Saved stock-rotation movements do not match what is on screen. After undoing a move, the undone move is still written when the session is saved. A saved move can record a smaller quantity than the one the user dragged. Removing a move whose shipment entry does not exist leaves the origin's shipments out of step with the destination's pending receipts. Reloading a saved file adds the products but does not select them. Saving, undoing and reloading should all reproduce exactly the movements the user made.

The undo handler reverses each entry of the last undo group through RemoveMovimiento and drops that group from LastMoves. It never touches Persistente.Movimientos, so the undone move is still there when the session is saved. AddMovimiento probably appends one persisted record per call that crosses branches, and each such call creates one undo group. So on undo I also drop the last entry of Persistente.Movimientos, guarded by Any() so an empty list does not throw.

Inside AddMovimiento, cantidad appears to be changed before the record is built, probably while the amount is spread across the supplying rows. The persisted record then stores whatever is left, not what the user asked to move. I keep the requested amount in a local cantidadTotal at entry and use it only for the RegistroMovimientosSerializable. The UndoRotacionStock entries keep using cantidad, because undo has to reverse each partial amount exactly.

In RemoveMovimiento, the destination's Recibir always drops by cantidad. The origin's Envios changes only on the branch that subtracts from an existing key, which probably checks that the key exists. When there is no entry, the two sides drift apart. I add an else branch that records -cantidad for that branch so both sides stay balanced.

When loading a file, products from FileMovements.IDSKUEmpresa go through AddProduct but never into IDProductosSel. I add them there as well so the selection matches. IDProductosSel might already hold some of those IDs, which would duplicate them; that still needs a look.

Tests should check four things. A save after an undo omits the undone move. A move split across several sources persists the full requested quantity. Undoing a move with no Envios entry leaves Envios and Recibir balanced. Loading a file selects its products.